Printing a page can leave the printer graphics' device context held if reading the unprintable margin offsets fails. This can happen, for example, under Mono, where gdi32 is missing. The device context should always be given back, so that the print handler can continue to draw on the graphics, or at least fail cleanly.

In the print page handler, I take an HDC from ev.Graphics with GetHdc and call GetDeviceCaps twice for PHYSICALOFFSETX and PHYSICALOFFSETY. Only after that do I call ReleaseHdc. If the P/Invoke throws, the release never runs. That is likely under Mono, where gdi32 probably isn't available and the call would fail with a missing-DLL or entry-point exception. The Graphics then stays locked to its HDC, and GDI+ won't draw on it, so any later use of ev.Graphics misbehaves on top of the original error.

The smallest fix is a try/finally. I declare offx and offy before the try, do both GetDeviceCaps calls inside it, and put ReleaseHdc in the finally. I'm not catching the exception here, and I'm not substituting zero offsets either. Whether to fall back is a separate decision, and swallowing the error would hide the platform problem. The later pixel-to-hundredths conversion stays unchanged. A useful test would make GetDeviceCaps throw and then assert that the HDC was released, meaning the Graphics is usable again.